Completing missions does not record progress correctly. Clearing the highest unlocked special mission never unlocks the next one, so players are stuck on the first special missions. Finishing a special mission writes its difficulty into the campaign's unlock data under the special mission's number, which corrupts campaign progress. Replaying a campaign level on an easier difficulty lowers the difficulty already unlocked. Clearing the highest unlocked special mission should unlock the next one, stopping at the last. Special missions should track their own difficulty progress, and it should persist. Unlocked difficulty should never go down.

On a special mission win, the unlock check requires the current mission to equal unlockedSpecialMissions and also unlockedSpecialMissions < lastSpecialMissionCompleted. The comment above it already says why this fails: lastSpecialMissionCompleted is either -1 or equal to unlockedSpecialMissions, so the strict comparison is never true. I will cap it against the index of the last special mission instead (LastSpecialMissionIndex), the same way campaign levels work. Only clearing the highest unlocked mission advances the count, and it stops at the end. The isDailyMission guard inside the branch stays as it is.

The second problem is that a non-daily special win calls UnlockedDifficulty with CurrentSpecialMission. That method treats its argument as a campaign number and writes into _difficultyUnlocked, so special mission 1 overwrites campaign data. Reusing that method with an offset would still tie the two together. I will keep a separate _specialDifficultyUnlocked list, indexed directly by the special mission number. If it is too short, I pad it with zeros up to that index. The entry holds the highest difficulty cleared plus one, matching the campaign encoding where 0 means unknown. Each update saves it under the "SpecialDifficultyUnlocked" PlayerPrefs key with XmlSerializeToString. I still need to check that the list is loaded from that key on startup and that a getter exposes it per mission, since the tests call GetSpecialDifficultyUnlocked.

Third, inside UnlockedDifficulty each campaign level's entry is set to (int)difficulty + 1 outright, so clearing an easier difficulty lowers it. Taking Math.Max with the stored value fixes that. The branch for levels beyond the list's length is untouched. Math needs the System namespace, and whether the file already imports it still needs a look.

A test should complete a campaign at a harder difficulty, then again at an easier one, and assert the unlock stays at the higher value. It should then complete special mission 1 at difficulty 0 and assert three things: its own unlock reads 1, campaign level 1 still reads 2, and the persisted special key is not empty. Unlocking a following special mission after clearing the highest one would also be worth pinning down.